Several test classes each carry their own private helper that pumps the Windows Forms message queue while waiting, and each copy behaves a little differently. The test suite should share one message-pumping wait with consistent semantics, so tests stay simpler and behave the same everywhere.

In this test file a private Pump(Func<bool> done, int milliseconds) loops until done() is true or time runs out, calling Application.DoEvents and sleeping 20 ms each pass. It checks the condition before pumping. Another test class has a separate Pump(int) that only waits, and a third has a private WaitFor(Func<bool>) with a fixed 20-second limit that pumps first, then checks. That makes three copies of the same idea. I want one protected static WaitFor(Func<bool>, int milliseconds = 20000) on the shared base class, the one that already has Dispose. It pumps, then checks, and returns whether the condition held. Its default timeout equals the 20000 that was passed here, so the dialog wait can drop the argument.

Call sites need a plain wait to become WaitFor(() => false, n). That includes the 300 ms drain of quit messages after the AutoExit dialogs. One subtle difference is that the old Pump here checked done() before the first DoEvents, while the shared helper always pumps at least once. For the dialog-answer wait that should be harmless or even better. The other private copies need to go, and those classes probably need to inherit from the base. The existing dialog and clock tests are what verify this.